After saving a new medication, the main window's lists sometimes miss it. The save does not wait for the insert to finish, and a failed insert cannot be seen. The current-medications list is also wrong at the day boundaries. A med that ends today drops out of "current" too early. A med that starts exactly at the next midnight shows up a day too soon. Reading one med by id should reliably return that med. Saves should finish before the lists are read again, and "current" should mean neither past nor future.

`CreateMed` is `async void` here and in the entity-backed store, and `void` in the abstract base. So the details view model's save fires it and moves straight on. The close and the list refresh can run before the row exists, and any exception from the insert has nowhere to go. I'm changing the signature to `async Task` on the base and on both overrides. The save path in the view model then awaits it, like the `UpdateMed` and `DeleteMed` paths already await their tasks. Callers of `CreateMed` outside the view model still need a look for the missing await. The doc comments that explain the void problem go away, and this class gets a short note saying the task completes once the insert is written.

The current-meds query compares both columns against `startOfTomorrow`. `StartDate <= startOfTomorrow` lets in a med that starts exactly at tomorrow's midnight, which is really a future med. `EndDate > startOfTomorrow` drops any med whose end falls anywhere in today, although such a med is still current for the day. The right window is a start before `startOfTomorrow` and an end at or after `startOfDay`, with NULLs open on either side. That matches the comment's 2020-09-09 example. I'll reword the comment so it states that rule.

In the single-med read, the command text uses `@MedId` but the value is bound as `@medId`. Whether the provider matches these names without regard to case is unclear, so I'll make the spellings match rather than rely on it.

Tests should open the lists only after a save has finished. They should check that a med ending today is listed as current, and that one starting at tomorrow's midnight is listed as future. They should also check that opening a med's details by id loads that med.